The FTP manager sample's rich-text log writer has fields, colour settings and a delegate type, but no constructor, no message handling and no text output. Log messages from Rebex should appear in the RichTextBox, coloured by severity, with successful server replies shown in a success colour.

The class already has an rtb field, a lineCount counter and a LogAction delegate that takes a string and a Color. Colour members such as ErrorColor, WarningColor, DebugColor, MessageColor, SuccessColor and InfoColor are probably declared in the part of the file I'm not touching. Nothing sets these up yet and nothing receives log output. I'll add a constructor that takes the RichTextBox and a LogLevel. I'll also override WriteMessage to choose a colour: Error, Warning, Debug and Verbose each get their own colour. Anything else that starts with "Response: 2" counts as success, and the rest is info.

Rebex logs from worker threads, so writing must marshal to the UI thread. WriteLine checks InvokeRequired and re-invokes itself through LogAction. That reuses the existing delegate instead of needing a separate sync context. Appending means selecting at TextLength, setting SelectionColor, then assigning SelectedText, so earlier colours stay intact. I mark WriteMessage Synchronized so that concurrent loggers don't interleave selections. lineCount is incremented here but nothing reads it yet. A test should check that a 2xx response line appears in the success colour, that errors appear in the error colour, and that a call from a background thread doesn't throw.